Across the custom marshaler classes in the Max wrappers, the ICustomMarshaler members take parameters with the meaningless name A_0. This makes the code hard to read and hard to navigate in IntelliSense. The parameters should carry descriptive names that match the ICustomMarshaler contract, with no change in behaviour.

CustomMarshalerNoteKeyClipObject and its sibling marshalers implement ICustomMarshaler. Each has a static GetInstance that ignores its string argument and returns one shared instance, plus empty CleanUpManagedData and CleanUpNativeData overrides. All three take a parameter named A_0, so nothing about the argument is clear at the call site or in tooling. I will rename them to the interface's own names: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Aligning with the framework names is better than inventing new ones, because anyone reading the ICustomMarshaler documentation will recognise them immediately.

None of the bodies read these parameters, so the rename is purely cosmetic. It does not change how the runtime finds GetInstance. C# callers that pass arguments by name would break, but that is unlikely for marshaler entry points.

The same pattern repeats across many marshaler classes, including one with unsafe modifiers and ones outside the namespace. Each needs the same treatment so they stay consistent. A build that passes is the main check. Existing interop tests should still pass unchanged.